The bus controller class that talks to the VABUS control is hard to read because of magic values. The baud rate default and the "not set" replacement are written as numeric casts to the baud rate enum. The config-mode wait is a bare 300 ms literal. A receive filter value is built by parsing the string "0". System.Convert is reached through an extra alias. I want this cleaned up so the intent is visible and the wait time is the shared project setting. Bus behaviour must not change, because this code drives real hardware.

The class keeps its baud rate in `_baudrate`, which starts as `(TallavelVabus.BaudrateEnum)0`. The setter treats that zero as "not set" and stores `(TallavelVabus.BaudrateEnum)9600` in its place. These casts only work because the enum's underlying values are the numbers themselves, and the reader has to know that. The enum already has named members for these cases, `Baudrate0` and `Standard`, so I want the field initializer and the setter to use those names. Before I do, I need to confirm that `Baudrate0` is really 0 and `Standard` is really 9600. If either differs, the property would store a different baud rate than it does today, and the comment above the setter, which names 9600, would become wrong.

The config-mode loop sleeps `Thread.Sleep(300)` on each pass. There is a shared constant, `Globals.DEFAULT_TELEGRAMM_WAITTIME_CONFIG`, that probably exists for exactly this pause. Using it keeps the timing in one place. This is the riskiest part of the cleanup, because the loop's pacing against the device depends on the value. I will check what the constant holds. If it is not 300, I have to decide deliberately whether the new value is acceptable rather than let it slip in unnoticed. I also need to check that its type fits `Thread.Sleep`.

The filter call `_AXBusObject.ChangeFilters((Int16)Converter.ToInt32("0"), (Int16)1)` parses a string at runtime to get a zero and then casts it. Passing `0, 1` directly gives the same values. If the interop signature takes `short` parameters, the integer literals convert implicitly as compile-time constants. If the generated wrapper uses a different parameter type, the compiler will tell me, and I will cast only where it is needed.

The `Converter` alias for System.Convert adds nothing, so I drop it and call `Convert.ToInt16` and `Convert.ToByte` directly. These calls appear in the two transmit paths and in the receive loop that fills `bytesLocal`. The file already uses `Int16` unqualified, so `System` is imported. I still need to make sure no other type named `Convert` is visible in the `ZalnoZo` namespaces, because that would quietly change which method is called.

The conversions themselves behave the same. Widening byte to short, and narrowing the control's received values to byte, both keep the existing overflow behaviour of System.Convert. The rest of the config-mode flow is unchanged: the counter handling, the comments about the counter always being 3, and the `ReadyForReceive` assignment all stay as they are.

For tests, I want to pin down that assigning `Baudrate0` to the property reads back as 9600, and that any other value reads back unchanged. A test that the field's initial value is the zero member would also help. The transmit helpers should produce the same short arrays as before for a sample telegram. The config-mode timing is hard to unit-test, so there the check is a manual comparison of the constant's value with the old literal.